The tests for importing Taobao orders into the SellOrder form cover the CSV and Excel imports with two separate test methods that are identical apart from the reader method and the data file. The duplication means any change to the scenario has to be made twice and can drift. I want a single test that covers both import formats with the same expectations.

Right now CsvImportShowsOrdersWithTheirBills and ExcelImportShowsOrdersWithTheirBills each seed tradebill and trademore with the same rows (A1, A2 and A3 linked to orders 1001 and 1003). Each one opens a SellOrder and asserts that the private reader returns true. Then each calls FillBill and compares Shown(form) against the same Imported expectation. The only differences are the method name, ReadCSV or ReadXLS, and the data file, orders.csv or orders.xls. That is a clear case for an xUnit Theory with InlineData, rather than pulling the body out into a helper that two Facts call. The Theory keeps each format reported as its own case and removes the copy entirely.

The reflection helper Call already takes the method name as a string, so passing the reader name as a parameter fits without new plumbing. Data(file) resolves the file the same way as before. Each InlineData case still runs against its own seeded rows, just as the two Facts did. The expectation stays the same: both readers succeed, and after FillBill the grid shows the imported orders with their bills. Nothing outside this test class needs to change.